The plane setup coroutines in plane_manager are hard to read and maintain. The parsed pieces of the incoming data string have meaningless names like array, array2, array3 and num. Nothing says which piece is the player record, which is the list of all planes' stats, which is the chosen plane's stats, or what the index means. The null checks on optional weapon systems and the AI component also carry redundant casts. I'd like this code to say what it does, so the stat indices are easier to check, while gameplay behaviour stays exactly the same.

The first setup coroutine receives plane_data_in, splits it on '/', and bails out if there are not more than 8 parts. It reads element 5 as an integer and splits element 8 on '?'. It bails out if the integer is negative or not below that list's length. It then splits the selected entry on ',' and bails out unless it has more than 9 fields. Those fields feed max_hp, speed, rotation, energy, machine gun damage and cooldown. When the shotgun and sniper systems exist, further fields feed their damage and reload values. The second coroutine does the same for a computer-controlled plane from a single comma-separated stats string. A third method resets hp, reloads and energy.

The logic isn't broken. The problem is that nobody can read it. Element 0 of the '/' split is used as the player's name, so that split is the player's data record. Element 5 is used to pick one entry out of element 8, so it is a plane id, and element 8 holds every plane's stats. The ',' split of the chosen entry is that plane's stat block. With names like array, array2, array3 and num, a reader has to reconstruct all of this by hand every time. That makes it easy to misread which array an index like [8] or [12] applies to. [8] means something different in the '/' split than in the ',' split.

So I am renaming the locals to player_data, all_plane_stats, plane_stats and plane_id in the player coroutine. In the COM coroutine I use plane_stats, because there the whole string is one plane's stat block. The same name for the same kind of data in both methods makes them easy to compare side by side. I considered pulling the shared stat-assignment block into a helper, since the two coroutines repeat it almost word for word. But that changes the structure, and the two differ in the player name and the hp scaling. A pure rename keeps this change trivially reviewable and behaviour-neutral.

The other cleanup is the `(bool)` casts on plane_sys.shootgun_sys, plane_sys.sniper_sys and ai_sys. I assume these are Unity components; I still need to confirm their declared types. Unity objects convert implicitly to bool, and that conversion is the same destroyed-object-aware check the explicit cast invokes. So writing `if (plane_sys.sniper_sys)` or `ai_sys && ai_sys.enabled` means the same thing and reads like ordinary Unity code. I am not switching to `!= null` or `is null`, because the `is null` form would skip Unity's overloaded check. The negated form `!ai_sys || !ai_sys.enabled` already relies on the implicit conversion, so the file becomes consistent.

Nothing outside this class needs to change. These are locals inside coroutines, and the fields and signatures stay as they are. The early-exit bounds stay exactly as written: more than 8 parts, a plane id that is non-negative and below the list length, and more than 9 stat fields. So do the 0.3f and 0.35f hp scale factors and the 0.5f wait before resetting ai_sys.action. I need to make sure every occurrence is renamed in its own method. The name array means the '/' split in one coroutine and the ',' split in the other, so a blind find-and-replace across the file would be wrong.

For verification, a test should feed a known player data string and a known COM stats string through both coroutines. It should assert that the resulting player_name, max_hp, plane_hp, speed, rotation, energy values and weapon stats match what the current code produces. It should cover a plane with and without shotgun and sniper systems, and with ai_sys present-and-enabled versus absent or disabled. It should also check that short inputs or an out-of-range plane id still stop before any stat is assigned.